The audit data table fills its columns with the wrong fields: values such as the log time, device name, work code and employee ID land under columns meant for other fields. Each value should appear in its matching column so audit records read, filter and sort correctly.

Each row from dt is copied into dtAuditData with Rows.Add, which places values by position, not by name. Today the order is LogTime, WorkCode, EmpID, the column whose name comes from Res.GetString2(29440) (the name is unclear), DEVICE_NAME, IP_ADDRESS. That order does not match how dtAuditData's columns are probably declared, so every field lands in a column meant for another field. The comparison just below treats LogTime as text and relies on that column really holding times, so the misplacement probably also breaks the ordering it depends on. I will confirm the column definition order before relying on it.

The fix is to pass the values in the table's column order: the Res.GetString2(29440) field, LogTime, DEVICE_NAME, WorkCode, IP_ADDRESS, EmpID. Building each row with NewRow and assigning by column name would guard against future reordering. I keep the positional call as the smaller change, since the reads from dr already use names. A test should fill one source row with a distinct value per field and check that each value appears in the dtAuditData column of the same meaning.